In the weapon selection screen, a weapon's first tap brings it to the front and a second tap does the follow-up action. If I tap weapon A, then tap weapon B, A goes back to its resting spot. But tapping A again now runs the second-tap action instead of bringing A forward, because A still acts as if it were in front. This happens with all nine weapons. A tap on any weapon that is not currently in front should always bring it forward. The second-tap action should only happen when that weapon really is in front.

In OnClick, each weapon branches on its name and on its own flag (flag1 for CatapultJr through flag9 for YeOldBallAndChain). When the flag is 0, the tap counts as a first tap. The branch resets the other weapons to their stored rest positions (magicStick_pos, arm_pos, battleaxe_pos and so on), moves this weapon forward, and at some point sets its flag to 1. Otherwise the tap goes to the second-tap branch. In CatapultJr, A.R.M and LongSword the flag is set right at the top. In FlabbyBass the comment says it is set after the other weapons move. For the remaining branches I still need to check where the flag is set.

The cause is that a weapon is pushed back only by changing its transform when another weapon is tapped. Nothing clears its flag. So the flag records "has been tapped once, ever", not "is in front now". After one round of switching, every weapon that was tapped before skips its bring-forward path for good.

One option is to have each branch clear the other weapons' flags when it resets their positions. But the flags appear to be per-instance fields, read by name inside one shared script. Clearing them would mean fetching every other weapon's component and writing nine flags in nine places, which is easy to get wrong. A simpler fix is to ask the weapon itself: if its localPosition is not its front position, treat the tap as a first tap no matter what the flag says. The position is the real state anyway. I keep the flag check alongside it so the first tap ever behaves exactly as before. Most weapons come forward to weapon_pos. A.R.M and YeOldBallAndChain appear to use weapon_pos2, so their checks must compare against that. I should confirm that each branch really moves its weapon to the position I compare against; otherwise the check would never match, and every tap would count as a first tap.

On edge cases: Unity's Vector3 inequality is approximate, within a tiny tolerance, rather than exact. Since the positions are assigned straight from the stored vectors, the comparison should hold reliably. If some animation or tween moves a weapon and it has not finished when a second tap arrives, that tap would count as a first tap. That seems acceptable, but it is worth a look. A weapon that is already in front with its flag at 1 still takes the second-tap path, so tapping the same weapon twice is unchanged.

Related files may need to agree on the front positions or depend on the second-tap action, so I should check them. A test should tap A, then B, then A, and check that A comes to the front and B goes back to rest, with no second-tap action. It should also tap A twice and check that the second-tap action still fires. Both weapons that use weapon_pos2 should be covered, along with at least one of the weapon_pos weapons.